The component lookup and display-setting code is cluttered with casts that add nothing. Bridge objects are cast to Bridge and then again to BaseLine before reading or setting TypeID, GroupID, IsGroup, Distance and TextHeight. The typed UBaseData and UCompGroup tables are cast to a plain DataTable before Select is called. This makes the code harder to read and suggests distinctions that probably do not exist. I want these spots simplified so the intent is obvious. Behaviour must stay exactly as it is: the same rows found, the same values read, the same settings applied.

Right now the code looks up rows by calling Select on userDataSet.UBaseData and userDataSet.UCompGroup. Before each call it casts the typed table to DataTable, then casts the DataRow[] result to the typed row array. The Bridge branches do something similar. They cast vdf to Bridge, then to BaseLine, and only then touch TypeID, GroupID, IsGroup, Distance or TextHeight. Since the double cast compiles, Bridge must convert to BaseLine, and it is probably a subclass. The intermediate casts are just noise, so I'll call Select directly on the typed tables and cast vdf only to Bridge.

This is only safe if member lookup resolves to the same thing afterwards, so there are two things I need to check. First, the typed tables must not declare a Select of their own that would now win over DataTable.Select. Generated typed tables usually inherit it, but I still need to look. Second, and more delicate, Bridge must not hide any of those five members with `new`. If it does, going through Bridge instead of BaseLine would change which property is read or written. If any member is hidden, that one keeps its BaseLine cast. The comment above the TypeID read still talks about the cast to BaseLine, and it probably needs rewording so it stops describing a cast that is gone.

Nothing else changes. The empty-string early returns stay as they are. The downcast of the Select result to the typed row array stays as well, and it still relies on the rows really being of that type. A test should check, for a Bridge instance, that the component ID, group ID and IsGroup come out the same as before. It should also check that Distance and TextHeight end up set from GGlobal.WireDuctWidth and GGlobal.TextHeight. Finally, it should check that lookups by an existing and a missing ID still return the row or null/false respectively.